Tidy up the line spatial-index code in Bridador.BaseGisOper without changing what it does. The query methods hold the OID list from RectAskToList in a local named List, which shadows the generic type name and makes the loops hard to read. A region-test helper also keeps its result in a throwaway local before returning it. This is meant as a pure readability cleanup.

Two of the line-query methods fetch candidate OIDs with RectAskToList(rect, false) into a variable called List. They check it for null, and in one case also for a Count below 1. Then they iterate it and call GetLinParm on each OID. Naming a local List, identical to the generic type List<long> it is declared with, reads badly and is easy to misread. I'll rename it to lstOid in both methods, including its null/Count checks and foreach headers, so the name says it holds OIDs. Separately, the helper that builds dotsA from rectTmp stores the short from BaseGeometryOper.IsLinTouchOrInterReg in iItrt only to return it. Returning the call directly is simpler.

Behaviour must stay identical. The same tolerance (0.0001) and the same null and empty checks apply, and the early return of 0 is unchanged. The existing comment about xy being read unchecked (null when the Oid is not a GeoVarLine) still applies, and this edit does not address it. The related point-index file is getting the same kind of cleanup, a clearer name in place of drc and an unnecessary cast dropped from Select, so the two stay consistent. No new tests are needed. Existing query tests, if any, should pass unchanged, and a build confirms no stray references to the old names remain.